The file-based import/export sources (delimited text, fixed-width text, dBase and the Excel 97-2003 workbook source) each carry their own copy of the same bookkeeping. That covers the file path, the table or sheet name, the header flag, the field list, the saving and restoring of the source in an ExportTarget, the table-list layout and the naming of header fields. These copies have already started to drift apart. I want that shared behaviour to live in one place, so the sources save, restore and name fields the same way. Each source should keep only what is really its own, with no change to saved targets or to the data that is read or written.

Today the Excel source implements IMapperDataSource, IDataSource, IFieldsProvider and IDisposable directly. It keeps private path, sheetName, dataSourceId, hasHeader and a FieldCollection. It also writes out SourceName, SourceTitle, DataSourceId, GetDataSourceName, FieldCount, MarkFieldsForRead, ExecuteReader, GetCurrentField and SetCurrentField by hand. GetTables builds its own two-column DataTable. Open has its own loop for header names: a blank name becomes UiText.Ib() plus the column index, and a name already taken gets the first free number counting up from 2. CsvDataSource and ItemTable repeat most of this, and the saved-target code is where they differ. For example, CSV lets its saved options override the flag, while Excel reads HDR from Prefix and falls back to HasHeader only when Prefix is empty.

I plan to move this into an abstract FileDataSource that owns the kind, path, tableName, hasHeader, dataSourceId and fields. It will also hold the shared members and one GetCurrentField/SetCurrentField. The places where sources really differ become hooks: OptionsText for Prefix, LayoutText for Suffix, ReadOptions, which runs after the header flag is restored, and FileChanged for when a restored target names another file. A single base class fits better than a helper each source calls. All four sources already implement the same four interfaces with the same members, and the varying parts are small and clearly bounded.

In the Excel source, OptionsText returns "HDR=Yes" or "HDR=No". ReadOptions changes hasHeader only when Prefix is not empty, testing case-insensitively for "HDR=No". If the base first takes target.HasHeader and then calls ReadOptions, the result matches today's single expression. I still need to check that the base really does it in that order. FileChanged drops the cached workbook, which SetCurrentField does inline today. The default LayoutText gives UiText.BQ(), which is what Excel puts in Suffix now, so the saved target should not change. GetTables and the header-naming loop move to base helpers (NewTables, AddTable, AddHeaderField). Open becomes a protected override, and ExecuteReader goes away here. The base probably routes ExecuteReader to Open, and that needs confirming. The sheet field is renamed to tableName everywhere, including TryMapFields, which stores writer.SheetName, and the ArgumentException message.

One edge case is construction. The file-taking base constructor sets tableName to the file name without its extension, which is correct for CSV and fixed-width, where the file is the table. An Excel workbook holds sheets chosen later, so NET10Excel(string file) has to call the kind-only base constructor and set path itself. The default for hasHeader is another. The base starts it at true, which suits Excel and CSV, but ItemTable has to set it to false in its parameterless constructor to keep its current default.

Everything Excel-specific stays as it is: the Workbook() cache, Read, Value, CellValue, WorkbookWriter use, CommitMapping, ResetMapping and Dispose. These members now override base members, so the base has to declare them abstract or virtual with the same signatures. The dBase source and any code that checks for these concrete types should get a look as part of this work.

Tests should cover a few things. A GetCurrentField/SetCurrentField round trip should keep sheet name, path, id, fields and the header flag, with HDR=No in Prefix winning over HasHeader and an empty Prefix falling back to HasHeader. Restoring a target with a different path must make the next read reopen the new workbook. GetTables should list every sheet in the existing column layout. Blank and duplicate header cells should get the same names as today. With HDR=No, every column should get a generated name and the first row should be read as data.